In the UI code, the custom `add` accessors for the code-selected and adding-code events give their local delegate variable the name `addCode`. That reads like a method or an action, not like the event's current handler chain, and it makes the lock-free subscription loop harder to follow. The local should get a name that says what it holds. Behaviour must stay exactly the same.

Each of the two `add` accessors, for `codeSelectedRequest` and `addingCodeRequest`, reads the backing delegate field into a local. The loop copies that local into `comparand`, calls `Interlocked.CompareExchange` with `Delegate.Combine(comparand, value)`, stores the result back into the same local, and keeps going while the local differs from `comparand`. The local is always a snapshot of the event's invocation list as last read from the field. Calling it `addCode` suggests it is the code being added, or an operation, when it is really the existing handler chain. The first accessor already has a comment explaining the retry, and a reader sees that comment beside a misleading name.

I rename the local to `handler` in both accessors and change nothing else. The CompareExchange arguments, the loop condition and the comment stay the same, so the retry semantics are unchanged. I leave the `remove` accessors untouched. They probably use the same pattern and could deserve the same rename, but I still need to look at what names they use before deciding. The rename is local to each accessor, so no other code refers to it. No new test is needed. Existing tests that subscribe and unsubscribe these events, if there are any, should keep passing, and a concurrent-subscription test would pin down that no handler is lost.